When a user opens the treasury item dialog from an invoice to add a payment (Pardakht) or a reception, the 60-second timeout for loading the account and refreshing the customer label starts before the dialog is shown. If the user takes a while to fill in the dialog, the follow-up loading is cancelled or has little time left, even though it has barely started. The timeout should only cover the work done after the user confirms the dialog.

Right now AddPardakhtAsync creates a CancellationTokenSource with 60000 ms at the top of the try block. Then it fetches the Pardakht business object, builds the khazaneItem form and calls ShowDialog, which is modal and blocks for as long as the user keeps the form open. The reception handler does the same: it creates its 60-second token before GetReceptionAsync and ShowDialog. The token is only passed to the calls made after the dialog returns OK, namely loading khazaneItem.KhazaneItem before the Guid comparison and the tafsil/customer label refresh; the awaits that follow pass CancellationToken.None. Because the timer is already running during the dialog, a user who spends close to a minute in it leaves almost no budget for those loads, and they fail with a cancellation the user never asked for.

My fix is to create the token inside the DialogResult.OK branch in both methods, so the countdown starts only after the dialog closes. This is simpler than making ShowDialog cancellable or creating a token per call. I'll move the explanatory comment with it and note that the timer starts after the dialog. The cancel path never uses the token, so nothing is lost there. The sources are still never disposed, which is the same as before. A test should show that a load after a long dialog session is not cancelled early, and that a real stall after OK still times out.